The date-time editor loses values. When code assigns XMLDateTime or calls Clear on an editor that is already on screen, the child controls keep showing the old date, time and zone. The next time focus leaves, the editor reads those stale controls back and overwrites what was set.

Separately, the zone picker shows hours on a 12-hour clock. An offset of +13:00 reads back as +01:00, and -00:30 reads back as 12:30.

Values set or cleared in code should appear at once and survive a focus change. Every valid offset should round-trip exactly, including 0 and 13 to 14 hours.

Today XMLDateTime's setter only calls parseXmlDateTime, and Clear only calls initVariables. Both touch the fields and nothing else. The fields reach the child controls only in EnhancedXMLDateTime_Load, which runs on Load and on VisibleChanged. The Leave handler works the other way: it rebuilds the fields from the controls, splitting dateTimePicker_Zone.Text on ':' and converting each part with Convert.ToInt32. On a control that is already shown, setting a value and then leaving therefore discards the new value and restores whatever the controls held.

The simplest fix is to push the fields into the controls as soon as they change. I'll call EnhancedXMLDateTime_Load(this, EventArgs.Empty) right after parseXmlDateTime in the setter, and right after initVariables in Clear. I could instead stop Leave from reading the controls unless the user edited them, using some kind of dirty flag. That adds state and would still leave the screen showing stale values. Reusing the existing push keeps a single path from fields to controls. The Load handler builds its DateTime values from the fields directly, so calling it early should be harmless, but I want to check that it does nothing that assumes the control is visible. The comments on Clear, on the Load handler and on VisibleChanged also need rewording to match the new behaviour.

The zone bug comes from the "hh:mm" custom format. On a 12-hour clock an hour of 0 displays as 12, and 13 or 14 display as 1 or 2. Leave parses that text back literally, so those offsets come back wrong. Switching to "HH:mm" fixes it. The designer file sets its own CustomFormat with Format set to Time rather than Custom, so it needs the same correction. I'm keeping the approach of setting the picker through Value rather than Text, because Mono parses Text strictly against the format. The duration editor has the same stale-control problem and probably wants the same immediate push.

The tests should host the editor in a shown Form and then read back after calling the Leave handler in three cases. The first sets "2002-10-10T12:00:00+13:00" before showing the form. The second sets "2002-10-10T12:00:00-00:30" after showing it. The third calls Clear and expects the default, "2008-01-01T12:00:00Z".